Walkers on straight stretches of road sometimes stop or turn partway along. They should turn only at corners, junctions and road ends. The rule that straight tiles carry no traffic stop already holds for the plain horizontal and vertical road pieces. It does not hold for their alternate look variants, which end up with a waypoint. The result is stray stops along straight roads. Every straight tile, whatever its look, should be treated the same way.

In Road, createWayPoint returns early for Empty, Road_Hor and Road_Vert. The intent is stated in its comment: straight tiles get no waypoint, so traffic links only corners, junctions and dead ends. The condition also tests types.Empty twice, which is harmless but pointless. The trouble is that the type enum has look variants, Road_Hor_V1, Road_Hor_V2, Road_Vert_V1 and Road_Vert_V2. Those fall through and get a WayPoint, and citizens route through them as if they were junctions. I could try to classify a tile as straight by its neighbours, but the tile's type already encodes this. So the simplest fix is to list the six straight types explicitly and drop the duplicate Empty check. If more variants appear later, they will need adding too. A name-prefix check inside game code would be fragile, so I'll keep the enum comparisons there.

For the test, I extend ThreeCitizensAHouseWalkOnTheRoads in WorldLifeTests. After the house is dragged and time passes, the hook walks BuildController.Roads. For each flagged Road it reads the type, and when the type name starts with Road_Hor or Road_Vert it records the type of any tile whose Waypoint is non-null. In the test the prefix match is deliberate: it covers every variant, including future ones, without enumerating them. The test then asserts the list is empty. The existing assertions stay: walkers remain on a road's middle line and citizens actually move.